The view-state save and load overrides in the mover control keep their slot array in a variable called obj1. The name says nothing about what the array holds, and in LoadViewState it is declared as null outside the branch that uses it. I want the save and load code to read clearly and match each other. Behaviour must stay exactly the same, because the four-slot order is a contract between saving and restoring state across postbacks.

SaveViewState builds a four-element object array. It holds the base view state, then the left list box style, the right list box style and the button chooser style, and returns that array. LoadViewState casts savedState back to an array and feeds each slot to the matching IStateManager.LoadViewState. The comments already explain that the slot order must agree on both sides and that null state leaves everything as it is. The weak part is the name obj1, which hides what the array holds. In LoadViewState it is also declared and set to null up front, though it is only used inside the savedState != null branch.

I'll rename it to savedStates in both methods so they mirror each other. In LoadViewState I'll declare it where it is cast, inside the if, and drop the separate null declaration. I won't restructure anything further, such as adding a length check or constants for the slot indices. That would change behaviour, or at least widen this beyond a readability change. The null path, the cast and the index order 0 to 3 all stay identical. A round-trip test should save state with non-default styles on all three, load it into a fresh control, and check that each style matches. It should also confirm that loading null leaves the current styles untouched.